The SpaceRectangle command fails on spaces whose boundary contains a very short edge. For example, a rectangular hall with one corner cut off by a hundredth of a foot makes it throw instead of placing the grid. The cause is that a short edge never produces a full bounding rectangle. Real models are full of tiny chamfers and snapping slivers, so the command needs to cope with them. It should place the grid at the space's proper corner regardless of how short any boundary edge is.

When the rotating-calipers code builds a candidate rectangle, it starts four corners as null and fills each with FindIntersection. The lines fed in are the caliper edge's direction (dx, dy) and normals built from it, such as (-dy, dx). FindIntersection rejects near-parallel lines when the absolute cross product is below a fixed 0.001. That cross product scales with the lengths of both direction vectors. For perpendicular sides with direction (dx, dy) it comes out to dx² + dy², so an edge shorter than about 0.0316 falls under the threshold. The corner then stays null, and the width step afterwards throws on it. The existing comment already admits this.

The test I want to fix uses a cut of 0.01 ft, which gives a cross product of roughly 2e-4 and trips the check. One option is to normalise dx, dy before building the lines. But FindIntersection is general, and any other caller with short direction vectors probably has the same trap. So I'll make its threshold relative: compare the cross product against 0.001 times the square root of the product of the two squared lengths. That is the sine of the angle between the lines, which is independent of length. Perpendicular lines have a sine of 1 and always pass, so every corner is found for any non-zero edge. A truly zero-length edge still gives 0 < 0 being false, so it is not rejected. I'll update the doc comment and the stale comment at the call site to match.

The test should load a model where Hall H4's boundary is 200..210 by 0..5 with the corner at (210, 5) cut to (210, 4.99) and (209.99, 5). It should run SpaceRectangle and assert that the grid lands at (200, 0).